The intro carousel shows no pictures. Every carousel image URL comes out empty, because the image source returned for each carousel image never converts to a plain string. The carousel should display the real image addresses so users see the images instead of blank slides.

Right now the view model builds each CarouselImagesModel by taking ImageManager.GetImageSource(image) and applying "as string" to it. The image source is probably a Xamarin.Forms ImageSource object, not a string. If so, the cast always produces null and ImageUrl stays empty for every slide. The fix is to cast to Xamarin.Forms.UriImageSource and read its Uri, converting that to a string. I use null-conditional access throughout, so a source that is not a UriImageSource, such as a file or stream source, or one with no Uri, still gives null instead of throwing. Changing ImageUrl's type to ImageSource would be a wider change to the model and its bindings. Keeping it a string avoids that.

The Identity.Common using directives appear unused, so I drop them. Before merging, I need to confirm that nothing else in the file relies on them. A test should check that a UriImageSource produces its absolute URL string, and that a non-URI source produces null without an exception.